When a print job's PDL data arrives in the print workflow UI session and no NPS survey opens, or something throws along the way, the deferral taken from the event is never completed. This can stall the print job. The deferral should always be completed, either by the survey flow or by this handler.

Today OnSessionPdlDataAvailable gets a deferral from args, shows the firmware update warning, and hands the deferral to ShowNPSSurvey. The comment already admits that if no survey opens, nothing completes the deferral. If ShowFWUpdateWarning or ShowNPSSurvey throws, the catch only logs, and the deferral is again left open. An open deferral probably keeps the workflow waiting on the job. I'll rely on ShowNPSSurvey returning a bool that says whether it took ownership of the deferral. I still need to confirm it returns that, or make it do so.

I'll declare the deferral as nullable outside the try. The catch can then complete it if it was obtained. After the call, if ShowNPSSurvey reports false, I complete the deferral myself.

One edge case worries me. If the survey took ownership and then something throws, the catch would complete a deferral the survey also completes. I should check whether a double Complete is harmless.

Tests should cover three cases: no survey opens, so the deferral is completed once; the survey opens, so the handler doesn't complete it; and an exception occurs before the survey, so the catch completes it. I'll also update the comment.